The channel-encoding code in the QUADATIX send handlers is hard to read and maintain. Each channel handler turns a frequency in MHz into four packed BCD bytes and a tone value into two bytes, but the locals have meaningless or misleading names. In one handler the locals read like position, speed, acceleration and distance. Another uses a local called Convert that hides the System.Convert class. The regions are labelled "AllReady" and "Obstical". I want these names to describe what the values are, so the encoding can be checked against the radio's format. The bytes sent must not change.

This handler reads a frequency from column 1 of row 0 of dataGridView1. It formats it with the invariant culture as "000.00000" and strips the decimal point, which leaves eight digits. It throws a FormatException if the result is longer than eight. It then cuts the digits into four two-character pairs, starting from the end of the string, and packs each pair into one BCD byte. Those bytes go into data[4..7] and again into data[8..11]. For the tone in column 3, when the value is not "23" or one of the other special branches, it formats to one decimal place and drops the point to get tenths of a hertz. It converts that to four hex digits and writes the low byte and then the high byte to data[12..15], twice.

The logic is fine. The problem is that nothing in it says so. The BCD temporaries are named tempChPos, tempChSpe, tempChAcc and tempChDist. They suggest motion values, not frequency digits. The region names "AllReady" and "Obstical" say nothing about frequency or tone. The tone block uses num, ch1, ch2, by1 and by2. There ch1 holds the low hex pair, which is easy to confuse with ch1 in the frequency block, where it is the least significant digit pair. Other handlers have the same problem in their own styles: rrr and wei in one, xDouble and xDoubleSRTING3 in another. One even has a local named Convert, which forces a System.Convert qualification.

I'm doing a pure rename. I won't extract a shared helper, even though the same block appears in every channel handler and that duplication invites one. A helper would change structure across several files and needs its own review. A rename can be checked by eye for byte-for-byte equivalence. So I keep the statements, masks and ordering exactly as they are, including the odd three-element byte arrays. I change only names, apart from dropping the redundant (byte) casts in sendChTwo and a comment in sendChFive. I'm using one vocabulary almost everywhere: frequency, formatted, digits, pair1–pair4, bcd1–bcd4, though sendChTwo uses value and a single reused pair. For the tone I'm using hertz, tenths, lowHex/highHex and low/high. The regions become "Frequency" and "Tone". The exception messages change only because they now use the renamed local formatted. The text itself stays the same.

The edge cases don't change, but I should keep them in mind so I don't break them. A frequency of 1000 MHz or more gives more than eight digits and throws. A tone whose tenths value needs more than four hex digits throws the "does not fit in a tone" error. The ordering matters: the least significant pair goes first at data[4], and the low byte comes before the high byte at data[12]. The new names have to keep that readable and correct. pair1 taken from offset 6 is meant to match bcd1 in data[4].

Besides this file, the other channel handlers need the same treatment. Those include sendChTwo, sendChFive, and the handler that fills TxBuffer from row 5. In each one I have to check that no new name clashes with an identifier already in scope, such as a field named frequency or value. In sendChTwo, once the Convert local is gone, the System.Convert qualification becomes redundant but harmless. I'll leave it there to keep the change minimal.

A test should feed known grid values through each handler and compare the full output buffer with the bytes produced today. For example, a frequency like 146.52 should give the BCD bytes 00, 20, 65, 14 in both copies. A non-special tone should give its tenths value as low byte then high byte. Out-of-range frequencies and tones should still raise FormatException with the same message text.